The "×" delete button under each saved outfit preview does not match the width of the chip above it. It probably comes out as a sliver or shifts between frames. It should always be exactly as wide as its chip, so the wardrobe row stays tidy and the button is easy to hit.

Each saved outfit is drawn in a vertical group. The chip reserves a rect with GUILayoutUtility.GetRect, sized to the texture width times zoom plus 8 * _ui. The chip button wears the outfit, and the "×" button below it marks the outfit for deletion. The "×" button takes its width from r.width. In IMGUI, GetRect probably returns only a placeholder rect during the Layout event. The real rect arrives later, in Repaint and input events. So the width passed to GUILayout.Width during layout is not the chip's width, and the layout is computed from that wrong value.

The fix is to pass the same expression the chip asked for, t.width * zoom + 8 * _ui. That value depends only on the texture, zoom and _ui, so it is identical in every event pass. I could cache r from an earlier event, but that adds state for no gain. The chip's height and the wear and del logic do not change. To check the fix, the "×" button's width should equal the chip's width at more than one zoom and _ui scale, and clicking it should still set del for the right index.